In the StoreS selection control, the backing delegate for the public SelectedObjectEvent is a private field named just `c`. That name says nothing about its purpose and makes the event wiring hard to read and maintain. Give it a descriptive name without changing how the event behaves.

Today the control keeps its subscribers in a private field of the Selected delegate type called `c`. The custom SelectedObjectEvent accessors add to and remove from that field. The SelectionChanged handler in InitEvent invokes it with SelectedItem cast to ELLADOR.Data.Table.StoreS, but only when the field is non-null and SelectedItem is non-null. The logic is fine. The problem is the one-letter name: anyone reading InitEvent has to go and find out what `c` is. So I'm renaming the field to selectedObjectEvent, which matches the event it backs and differs from the event name only in case.

This is a purely private rename. The event's public name, the delegate signature and the null-guard behaviour all stay the same, and nothing outside the class should reference the field, though a quick search is worth doing. I could switch to a field-like event instead, but that changes more than the readability fix calls for. A test only needs to confirm that subscribers still fire on a real selection and not when ItemsSource is cleared.